When a logged-in client opens the app, the cart badge on the home screen still reflects whatever count was stored locally. It should show how many lines are in that client's cart. It must stay hidden for guests, so a returning user sees their real cart at a glance.

Today LoadClientDataCommand only copies UserSettings.CartCount into CartitemCount. Nothing fetches the client's cart at that point, so after a fresh start the badge shows a stale or zero value even when the server holds items. I want the command to run an async load instead. When UserSettings.IsLoggedUser is true and ClientId is nonzero, it calls OrdersManager.DefaultManager.GetCartItems and FavoriteManager.DefaultManager.GetWishListItemsAsync. Either way it then sets CartitemCount from UserSettings.CartCount. This relies on GetCartItems updating CartCount, which I still need to confirm.

Guests keep the existing path, with no calls made. The tests should pin both cases. The existing home-screen test should assert that the Badge is not visible for a guest. A new test sets ClientId 3 and the logged-in flag, starts the app, and waits until the badge text is "2" and visible. It clears UserSettings in a finally block so other tests aren't affected.